When a player moves into a new chapter, the unlock is marked, but it does not reliably reach the saved profile. After a reload the chapter can show as locked again. The saved profile should always keep the chapter unlocked, along with the current checkpoint data.

Right now this path reads `LockInfo` from `CurrentProfile.GetChapterLock(Chapter)` and, when it is non-null, marks the chapter unlocked. Only after that does it call `UpdateCurrentProfile(CurrentCheckpoint)`, and then `SaveProfileData`. The most likely cause is that `UpdateCurrentProfile` rewrites the profile's state from the checkpoint, or swaps out the profile object, so the unlock gets overwritten or lands on stale data. I still need to read that method to confirm which of these it is.

The simplest fix is to reorder: refresh the profile first, then look up and mark the lock on the refreshed profile, then save. Marking the unlock a second time after the update would also work, but it duplicates logic. The comment about saving before the unload still holds. The update still runs before `UnloadStackedScenes` starts, so the old level's checkpoint is still valid. I should check that `UpdateCurrentProfile` does not itself depend on the unlock state. A null `LockInfo` is unaffected. A test should move into a chapter, reload the saved profile, and assert both that the chapter is unlocked and that the checkpoint data is current.